There is no test today for walking off a ledge in Scene_2. What is wanted is coverage that the player's animator shows the fall while airborne, that the player lands at the floor height, and that the ground state resets on landing. Without it, a regression in fall or landing handling would go unnoticed.

The existing PlayerTests cover other behaviour. As far as I can tell, nothing checks the transition from grounded to airborne and back when the player simply walks off an edge, with no jump. I'll add a separate test class next to PlayerTests. It starts Scene_2, places the player at x 19, y 2.5 (presumably on a raised ledge), and holds a touch that drags right from 400 to 430 so the player walks. Instead of counting frames to the edge, the test steps one frame at a time, up to 100, until the Animator's "ground" bool goes false. That keeps it from being tied to the exact walk speed.

After releasing the touch and running 1.5 seconds, the test asserts three things. The player's y is 1 to two decimal places, which is the same floor height the rope test expects after landing. "ground" is true again. PlayerMovement.notGroundedOnce is false, so the one-shot airborne flag is cleared on landing. The enemy collider changes in the scene setup probably don't affect this ledge path, but I'll confirm nothing sits near x 19.